The feature-window tests open the guild and dungeon windows from the main view after a login, but nothing checks the event hall. Add a test that presses the main view's "活动大厅" entry, confirms the event hall opens on its arena tab (the legend arena from the arena module), and that its close button closes it. Without it, a broken entry or arena tab would go unnoticed.

The test class already has a pattern I can reuse. Started() logs in. Press clicks a button by name, optionally under a window's transform. Window<T>() and View<T>() wait for a view to appear. After a close press, RunUntil waits for the window's State to become Hidden or Desotryed. The guild test ends on exactly that check. For the event hall I call Started(), press "活动大厅", grab the EventHallWindow, and then require ArenaMainWindow through View<> so that the arena tab actually loads, not just the shell. Then I press "Close_Btn" under the hall's transform and wait for the same Hidden-or-destroyed state. Checking either state matters because a closed view may be hidden or torn down. The button names probably match the prefabs, but that still needs a look.

The class summary lists the windows it covers, so I add arena to it. The HotUpdate.UIExtern using looks unneeded, and I can drop it if the new types resolve from the namespaces already imported. That needs confirming by a build. No production code changes. The test pins down that the entry opens the hall, that the arena view appears inside it, and that closing works.